The host's command set cannot trace a finger along a path across a particular object. `drag DX DY` only moves an already-pressed pointer by an offset, so a multi-point gesture on a named object, such as swiping a list or drawing a stroke on a panel, cannot be scripted from standard input. I want a `swipe PATH X,Y X,Y...` command. It should put a finger down on the object at PATH and move it through the given points, which are pixel offsets from the object's middle, advancing one frame per point. The object should receive its drag the way Unity's EventSystem delivers it. The command should report clearly when the finger misses the object.

The host reads commands from standard input and dispatches them in `Run`. `click`, `press`, `release`, `type`, `key` and `drag` each map onto `Pointer` or `Devices` calls with `Player.Frame()` between steps. `drag` takes two floats and calls `Drag`, which moves the pointer by an offset. Nothing handles a series of points tied to a specific object, so a real swipe can't be expressed. The default branch lists the known commands, and it has to gain the new one, or users won't discover it.

I'll add a small `Swipe(path, points)` helper. It splits the points string on spaces, drops empty entries, splits each point on a comma and parses the two parts as floats into `Vector2`s. It presses with `Pointer.Press(ScreenPrinter.Find(path), at[0])`. If that returns false, it prints "! the finger did not land on " plus the path and stops, instead of dragging something else. Each further point gets one `Player.Frame()` followed by `Pointer.Move`. A final frame lets the last move dispatch. The finger stays down until a separate `release`, which matches how `press` already works.

Reusing `Pointer.Press` and `Pointer.Move` keeps the events on the EventSystem path rather than inventing a new one. Malformed points will throw from `float.Parse` or the array indexing. If `w[2]` is missing or holds no points, indexing `w[2]` or `at[0]` fails as well. That is probably fine for a test harness, but it's worth a look. `Run` receives `w` already split, and I still need to confirm how it splits, because the points have to arrive together in `w[2]`. A test should check two things. First, a swipe on a draggable object delivers begin and drag with the expected deltas. Second, a swipe starting off the object prints the miss message.